When a frame should go at the player's pace, each frame handler (the test scenes and the paced run) does its own waiting with its own clock. The wait belongs to the frame, not to each handler. Each paced frame should take one frame's time on the clock, however many handlers ask for it.

Today the TestScenes handler and the RunScenes handler each keep a Stopwatch and Thread.Sleep until Program.FrameTime has passed since their own last restart. The main loop in Program then sleeps another millisecond on top. With both handlers subscribed, a frame's length depends on the order they run in and on how their two clocks drift. The comment "a run's frames may have waited already" shows this was only half handled. The sleep also sits inside handlers, so later handlers are delayed too.

I'll keep one clock in the loop instead. Handlers only say that this frame is at the player's pace, through Program.AtPlayersPace. The loop sleeps for what is left of FrameTime, at least 1 ms. When no handler asks, it sleeps 1 ms as before. It clears the flag and restarts the clock every frame, paced or not, so an unpaced frame never counts toward the next one. A test should check that with both handlers active a paced frame lasts about FrameTime, not twice that, and that unpaced frames are not slowed.